The receipt printing code is cluttered with redundant numeric casts. Every text draw call casts the vertical position to float even though it already has a suitable type, and a similar needless cast appears in a model property. This makes the drawing code noisier and harder to read. The wanted outcome is to remove these redundant conversions without changing any printed output or any layout position.

In the item loop of the receipt renderer, each canvas.DrawText call passes the row position as (float)y: the product description, quantity, PriceSold, total, the wrapped overflow text when hasExceedsChar is set, and the " - Desconto: " line. The cast adds nothing. Since y is advanced by b and passed straight through, it is probably already declared as a float, so the conversion is a no-op. I will drop the cast and pass y directly in all of these calls. That keeps the x offsets (2, 360, 412, 495 and 5) and the y advance logic exactly as they are. If y turns out to be a double, the build will fail at these calls, so I need to confirm its declaration before relying on this.

The same cleanup belongs in the grouped-row printer, where ItemGroup1 and ItemGroup2 are drawn with (float)y. It also belongs in ImageActiveOpacity in the commercial model, where (double)0.5F can simply become 0.5. 0.5 is exactly representable as a float, so that property returns the same value. A full test suite is probably overkill for this. The check that matters is that a rendered receipt is unchanged, with the same text and the same vertical positions, including for items that wrap and items that carry a discount.